The orientation-changed callback on TxSelect still calls its local variable `chipSelect`, a leftover name that no longer matches the control it refers to. This is confusing to readers. It should read naturally for the TxSelect type, and its behaviour should stay exactly the same.

OnItemsOrientationChanged casts the dependency object to TxSelect and stores it in a local called `chipSelect`. If the cast succeeds, it sets ItemMargin from the new orientation. Horizontal gets a Thickness of (0, 0, 1, 0). Any other value gets (0, 0, 0, 1). The name `chipSelect` is unclear for this type and suggests the code belongs to a different control. I'll rename it to `txSelect` so it matches the class name.

This is a pure local rename inside one static method. The null check, the comparison against Orientation.Horizontal and both margin values stay exactly as they are. The local doesn't escape the method, so no other code has to change. I'm deliberately not restructuring the method, for example with pattern matching. A test isn't strictly needed, but the existing behaviour is worth pinning: setting ItemsOrientation to Horizontal should give a right margin of 1, and Vertical should give a bottom margin of 1.